The WPF app should build without any dependency on the separate NAV.Core library, whose NAV types now live under LELTAR.NAV. Closing the main window must still stop the background NAV refreshes and unhook the native window-message handler, so nothing keeps running after the window is gone.

The NAV client pieces that used to come from NAV.Core are probably being pulled into LELTAR.NAV (the environment enums, workflow records and HTTP response record appear there). So the `using NAV.Core;` directive in this file and its siblings has to go, or the build breaks once that reference is dropped. There is a second problem in MainWindow. It is a partial class, and this file already defines MainWindow_Closed to cancel navBejovoMegszakitas and navKimenoMegszakitas and stop navBejovoSzamlakNezet. Another part of the class also declares a MainWindow_Closed, which removes the hook from mainWindowHwndSource. Two members with that signature will not compile.

I considered merging everything into one handler file. Instead I keep a single MainWindow_Closed here. The other part's body becomes a named method, EltavolitNativAblakUzenetKezelot, and the handler calls it first. The hook is then removed before the cancellations and the view shutdown. That method still checks mainWindowHwndSource for null, so a window whose source was never hooked closes cleanly. A test should confirm that closing the window detaches the hook and cancels both NAV refresh tokens.